Across the gameplay scripts, many local variables, fields and parameters have cryptic or misspelled names, such as `par`, `a`, `trasn`, `onSoot`, `size2` and `pl`. These make the code hard to read and maintain. The names should describe what the values mean, with no change in behaviour.

In Player, the turning code copies `_meshTransform.localEulerAngles` into a local named `par`. It lerps that copy's x toward a tilt remapped from the input `x` into the range -maxTilt to maxTilt, then writes the copy back. The name `par` says nothing. I'll rename it `meshEuler` so it reads as the mesh's Euler angles. I'm not restructuring the code, even though the lerp still reads `_meshTransform.localEulerAngles.x` directly rather than the copy. The two are the same value, and changing that isn't in scope for a rename.

Along the same lines, I'll rename `a` to `arrowPhase` in Teleport, `trasn` to `transparent` in Gun, `char0` to `character` in Game, `pl` to `sqrDistFromOrigin` in EnvironmentManager, `onSoot` to `onShoot` in Launcher, and `size2` and `layoutIndex` in Tile. For each rename I need to check that the new name doesn't clash with another member or shadow one in a way that changes binding. Launcher's `this.onShoot = onShoot` is fine because of the `this.` qualifier. No test is expected beyond confirming that it compiles and that tilt and arrow bobbing behave as before.